When a kind's XSD can't be found or the kind is unknown, the metadata lookup falls back to the generic InfoObject type. That fallback is written out twice, identically, in the two catch blocks. It should exist in one place, so any future fix to how the generic type is resolved applies to both cases and they can't drift apart. Behaviour must stay the same.

Today the method catches XSDException.XSDNotFoundException and XSDException.UnknownKindException separately. Each handler repeats the same two steps. First it calls getPluginMetaData("InfoObject") to check that the loaded XSD set is valid. Then it asks m_defnSpace.GetType for the GENERIC_INFOOBJECT type, qualified under whatever prefix GetPrefixForXSD gives for the InfoObject plugin XSD. The duplication invites someone to edit one branch and forget the other. Other code in this area probably needs the same generic type as well.

I'll move both steps into a small private helper that returns an XSDType. Both catch blocks will assign its result to res. The validation call must stay inside the helper, so any exception getPluginMetaData raises for a broken schema set still propagates as before. I considered merging the two catch clauses instead, but a shared helper serves both handlers. Each handler keeps its own comment for clarity. A test should cover both exception paths: for an unknown kind and for a missing XSD, the returned type should be the generic InfoObject under the InfoObject schema's prefix. A third case should check that an invalid InfoObject schema still throws rather than returning a type.